Several test cases do not match their names. In PMU_FIMV_20uA, one socket's pin group is forced on the 200 µA range instead of 20 µA. VT_current_FVMI_2mA measures on the 200 µA range. DPS_FVMI_1A logs its reading under the DPS_FVMV_1A label, so the two results collide. The 12 V DPS passes request 12 V on the 8 V range. Each case should force on the range its name says, and each reading should be logged under its own label, so that datalogs and binning can be trusted. Regression tests should hold this in place.

In the user program, PMU_FIMV_20uA forces groups 1 and 3 on I20UA, but all three group-2 forces use I200UA. VT_current_FVMI_2mA forces and releases on R_200uA, and its summary comment even says R_200uA. DPS_FVMI_1A measures into "API_DPS_FVMI_1A"'s sibling label "API_DPS_FVMV_1A", so the FVMV 3.3 V pass overwrites it or is overwritten by it. The 12 V FVMV forces in the 1A and 60mA cases pass VRange_8V, and the comment there says the range is the same as in the 3.3 V pass. A "Close ForceON" force uses I200UA, and a restore force in the per-pin voltage step uses Use200uA where its neighbours use the 2 mA range. These all look like copy-paste slips, so I fix each one at its call site rather than adding a shared helper. Each case is written out per socket, and restructuring them is outside this job.

The tests pin down outcomes, not call arguments. For ranges I add a small helper that checks every pin's IRange on the simulated PPMU after a run. It compares as Enum, since the stored range type probably isn't PpmuIRange itself. The case's release force uses the same range as its measuring force, so the final pin state still shows the range the case used. That lets me run VT_current_FVMI_2mA and then VT_current_FVMI_200uA in one test and check R_2mA, then R_200uA. This also shows the second run really resets the range and does not inherit it.

For PMU_FIMV_20uA I reuse AssertGroupsRead with the 1E-5 force level and also assert I20UA on all 64 A pins. A group left on I200UA would then fail even if the read values happened to match.

For the DPS cases I run DPS_FVMI_1A, DPS_FVMV_1A and DPS_FVMV_60mA together, because the label collision only shows up when they share a datalog. I expect 0.0 per DPS pin under "API_DPS_FVMI_1A", 3.3 under "API_DPS_FVMV_1A", and 12.0 under both 12 V labels. The 12.0 expectation probably depends on the simulated supply limiting output to the selected voltage range, so it should catch the VRange_8V mistake. I need to check that the fake actually behaves this way. If it does not, that assertion proves only the labels. I also update the misleading comments so they describe the corrected ranges.